Several of our game test classes each carry their own copy of the same two helpers. One reads back the client commands that queued while no session link existed. The other pushes a server command through the real receive path: marshal it, read it back, and hand it to the command handler. The copies differ slightly in name and return type, and they will drift apart. I want one shared way, on the common test base, for any test to feed a server command and inspect sent commands. Every test that can use the round trip should use it.

Today HostGrowthTests has a private static Sent() that reaches into UEC2SCmd.CmdCache's non-public mCmds field by reflection. It also has a private static Receive(UEGSCmd) that marshals the command, rewinds, reads the ushort code, builds the matching command with UEGSCmd.CreateS2CCmd, rewinds again, unmarshals, and returns the int from a fresh UEGSCmdHandler's ProcessCmd. HostItemTests has the same round trip split in two: a Receive that returns the rebuilt command and a Feed that runs it through the handler. TaskTests has its own copy of Sent(). None of this belongs to any one test class. It describes how the game receives server data, so it should live on TestGame, which every one of these classes already derives from.

I'll put public static Sent() and Feed(UEGSCmd) on TestGame. Feed will do the whole round trip and return the handler's result. That gives TestGame new usings for System.Collections.Generic, System.Reflection and GNET.Common. While I'm there, StartServer's fully qualified Dictionary type can become plain Dictionary.

For the shared name I'm choosing Feed over Receive. HostItemTests already calls it Feed. More importantly, TaskTests keeps a static Receive(UEGSCmd) of its own on purpose. That one skips the round trip and hands the command straight to the handler, because some of its commands do not unmarshal what their Marshal writes. A base method also named Receive would be hidden by that one and would invite confusion about which path a test takes. A distinct name keeps the two visibly different. I'll add a comment on TaskTests' Receive saying why it stays direct, and drop its Sent() copy in favour of the inherited one.

In HostGrowthTests every Receive(...) becomes Feed(...). That covers the skill data and learn-skill commands, the rune activation, the mount info, upgrade, break and equip commands, and the wing info and train commands. The semantics are the same: the removed helper and the new one do the identical marshal, rewind, CreateS2CCmd, rewind, UnMarshal and ProcessCmd sequence and return the same int. The Assert.Equal(0, ...) checks keep their meaning. Calls that ignore the result still compile, since the return value is simply discarded. If HostGrowthTests also calls Sent() somewhere, those calls should bind to the inherited static without edits. After the move, its usings for reflection and generic lists may be unused, and I should check that. In HostItemTests, its existing Feed calls will resolve to the base once its private pair is gone. I need to check that nothing else there uses the old command-returning Receive.

One edge case matters. Feed only works for commands whose marshal and unmarshal agree, and whose code CreateS2CCmd recognises. A mismatch there surfaces as a wrong field or a failed handler result, not as a clear error. That is exactly why TaskTests stays on its direct path, and the comment on Feed should say what it does so the next reader knows when not to use it.

The tests themselves pin this down. Each HostGrowthTests case that asserts ProcessCmd returned 0 and then checks state should keep passing unchanged. Examples are the skill level reaching 2, the tab reading "Lv.1", the mount stage and star checks, and the wing attrValue of 60. HostItemTests and TaskTests should pass as before. Success means the suites pass with only one definition of each helper left.